The waste check on a commodity's IATA proper shipping name only matches the exact lowercase "waste". Names written as "WASTE" or "Waste" slip past error 062, so waste shipments are not rejected as they should be. The check should ignore case and cope with a missing name.

Today, once the first IataTableHolder is taken from iataRecsArray, I call DataTypeUtils.contains on getProperShippingName() with the literal "waste". That is a plain substring test, so it is case-sensitive. Proper shipping names are commonly stored in uppercase or title case, which means the check probably misses most real waste entries. Error 062 is then never raised, and success stays true for a package that ought to fail.

I'll normalize both sides by uppercasing the name with StringImpl.toUpperCase and comparing against "WASTE". I'm not adding a case-insensitive variant to DataTypeUtils, because that would touch a shared helper. Uppercasing needs a non-null string, so I guard on getProperShippingName() being non-null first. A null name then skips the error, just as a non-matching name does. Tests should cover "WASTE", "Waste", "waste" and a null name, and check that 062 appears only for the first three.